The battle AI compares player state and skill type against enum member names that do not line up with the names used across the rest of the code base, such as NPlayerState_Alive and NSkillType.Player. Checks for living players and usable skills should use the current, consistent enum names, so the AI agrees with the other managers and builds cleanly.

In NBattleBehaviourAi, the check on whether a player counts for ability evaluation compares m_PlayerState against NPlayerState.NPlayerState_Alive. The skill loop skips instances whose m_SkillType is not NSkillType.Player. Elsewhere the same "alive / active" test is spelled several ways: NPlayerState_Alive, PlayerState_Alive, NPlayerState_Enter, LiveMode and Normal. The other files are moving all of these to NPlayerState.Enable, and the active-skill checks to NSkillType.Use. This file should follow, so each check means one thing across the project.

The change is limited to renaming within the comparisons; I keep the control flow as it is. Any other reference to the old names still needs a sweep. That matters most for the skill-type test, because a leftover reference would make the loop either skip every skill or let through non-usable ones. A test should confirm that a living player with an enabled ability is picked up. It should also confirm that only skills of type Use are considered in the skill loop.